The empty destructor that DestroyStreamMember calls on the stream member's ios base, 96 bytes in, is named and documented as basic_ios's own destructor. That misdescribes what the call site passes and what step it runs. The name and comment should state plainly that it is the stream's own destructor, which frees nothing, with ios_base teardown following.

At present BasicIosDestruct takes a std.ux* and does nothing. Its summary says it is basic_ios's destructor and that it owns nothing. DestroyStreamMember computes the pointer as _This plus 96, calls this function, then calls IosBaseDestruct on the same pointer. The step actually being run is the stream's own destructor, entered through its basic_ios base at offset 96, in the same way 005's DestroyWideInputFileStream handles it. The current name suggests a separate basic_ios teardown, and that is misleading. I rename it to StreamDestruct and rewrite the summary to say it is the stream destructor, given the basic_ios base, that it frees nothing, and that IosBaseDestruct follows.

The body and signature stay the same, so the behaviour is unchanged. The call in DestroyStreamMember must switch to the new name. Any other callers of BasicIosDestruct probably need the same rename, so I still have to search for them. No test is needed beyond confirming the build succeeds and that the destruction order stays StreamDestruct and then IosBaseDestruct.